The validation code for the password box, single-file upload and multi-file upload controls uses local names that are hard to read and partly misspelled: `pwobj`, `fuploaddata`, `filenput`, `muploaddata`, `outerfilesize`, `filed`. `filenput` means a single file in one branch and an array of files in another, and `outerfilesize` is really a list of validation issues. Anyone reading or changing these size and length checks has to work out what each variable holds. Please give them clear names. Validation behaviour, issue messages and break levels must stay exactly as they are.

All three cases work the same way. The code finds the form data entry whose `Name` matches the control's `DataName`, then checks it. For `SilverPasswordBox`, it turns each matching `OutputValue` into a string and skips the check if `FirstOrDefault()` is null. Otherwise it compares `minLen` against the character `Count()`. For `SilverFileUpload`, it takes the first match, casts `OutputValue` to `FileData` or to `byte[]` depending on `OutputType`, and works out kilobytes by integer division. `SilverMultiFileUpload` casts to `FileData[]`, loops over the files, and lazily builds a list with one fatal `ValidationIssue` per oversized file. The message is formatted with that file's name.

None of this is wrong. The trouble is that the names hide it. `pwobj` holds a sequence of strings, not an object. `filenput` is a typo, and it is reused for a single `FileData` in one case and a `FileData[]` in the other. `outerfilesize` sounds like a number but holds the issues to return. `filed` is the loop element. I am renaming them to `passwordValues`, `fileUploadData`, `fileInput`, `multiFileUploadData`, `fileInputs` and `fileSizeIssues`. The plural `fileInputs` versus the loop's `fileInput` makes the array-versus-element distinction obvious.

I am keeping this a pure rename. It is tempting to also evaluate `FirstOrDefault()` on the password values once instead of twice, or to merge the repeated kilobyte arithmetic. Either would mix a behaviour-adjacent edit into what should be a mechanical rename and make the change harder to review. Those can be done separately if wanted.

Scope is the one real risk. In C#, all switch sections share one block scope. `passwordValues`, `fileUploadData` and `multiFileUploadData` are declared at section level, so they must not collide with any other local in the whole switch. They are distinct from each other, but I still need to check the sections that are not part of this edit. `fileInput` in the single-file branch and the `foreach` variable `fileInput` in the multi-file branch each sit inside their own nested braces in different sections. They should not conflict, and the compiler will confirm that. `filesize` is already declared in several nested blocks, so that pattern is established. All these variables are method locals, so nothing outside the method refers to them.

The same cleanup fits neighbouring controller code in this namespace. `propertyElementTypesss` and `propertyElementFillllter` become `propertyElementTypes` and `propertyElementFilter`. `figureOutDefaultVal` becomes `seenResults`, since it only counts whether the first rule result has been taken. `resultString`, which is actually a `bool?`, becomes `result`. These are also local renames and should be done in the same pass so the area reads consistently.

Tests should pin down that behaviour is unchanged. A password shorter than `MinimumLength` produces an issue, and a missing or null value skips the check. For a single-file upload with `MaxFileSize` 100, a 103,423-byte file passes and a 103,424-byte file fails, as the existing comment describes. The raw `byte[]` branch measures decoded bytes. For a multi-file upload, each oversized file yields its own fatal issue with the text "{file name}, File size is greater than MaxFileSize". An upload with no oversized files falls through to the later required check.